Our hand-written render-tree code wraps many literal parameter values in nullable casts: image sizes, stack alignment and justification, select item values, font weights and numeric minimums. For example, `(int?)50`, `(Justify?)Justify.Center` and `(int?)year`. The casts do nothing, make the builder code harder to read, and invite copy-paste of the same pattern. Please remove them from the Products component and the other components that use the same pattern. Rendering must stay exactly the same: image dimensions, layout alignment, selectable years, months and quarters, and input minimums must all behave as they do today.

In Products, the builder passes values to MudImage and MudStack through `AddComponentParameter`. Several values are first cast to a nullable type: `(int?)50` for Height and Width, `(AlignItems?)AlignItems.Center`, `(Justify?)Justify.FlexStart`, and `(Justify?)Justify.Center`. Other components do the same. AddUserToGroupOverlay and PurchaseGroupUsers size their avatars this way. ProductDetailsForm passes `(int?)year`, `(int?)month.Value` and `(int?)quarter.Value` into `MudSelectItem<int?>`. The nomination dialog uses `(TextFontWeight?)TextFontWeight.Bold`, `(int?)0` and `(decimal?)0m`.

The value parameter of `AddComponentParameter` is an object. Boxing a nullable that holds a value yields the same boxed object as boxing the underlying value: a boxed `int` or a boxed enum, never a boxed `int?`. So the cast adds nothing at runtime. When the framework assigns that object to a nullable parameter property, a boxed `int` unboxes into `int?` without trouble. The casts look like they were written to "match" the parameter's declared type, but they have no effect. I will simply drop them rather than look for a typed overload or rewrite these blocks as Razor markup. The goal is a like-for-like cleanup with no change in behaviour.

One case needs care: literals whose natural type differs from the property type. `50` and `0` stay `int` and `0m` stays `decimal`, so the types the targets expect are preserved. Changing `0m` to `0` would box an `int` into a `decimal?` property and fail at runtime. Likewise `month.Value` and `quarter.Value` must really be `int`; they probably are, given the existing casts to `int?`. I need to confirm that in the dictionaries that feed those loops. The `MudSelectItem<int?>` values matter most. Selection compares each item's value against the bound `int?`, so the boxed value has to end up as the same `int?` as before, which it does. The remaining changed files not listed here should be checked for the same literal-type pitfall.

A test should render Products with an item that has an icon and assert that MudImage receives Height and Width of 50. It should also check that the MudStack instances receive the expected AlignItems and Justify values. For ProductDetailsForm, it should render the start and end selectors and confirm the years, months and quarters are selectable. It should also check that the Disabled rules still apply, and that choosing an item sets the bound nullable value. The nomination form's numeric fields should still reject values below their minimums.